Dragging a rectangle in demolish mode (entered with X) should remove every building the local player owns inside it, but only after the player confirms. The confirmation should show the total refund before anything is destroyed. On confirm, each building should be refunded exactly once, even when it covers several tiles. Buildings that must never be demolished, such as the headquarters, should be left standing. Without this, mass demolition can destroy the base by accident or pay out the wrong amount.

Today BuildingManager only registers placed buildings and records which building stands on which tile. It takes no part in demolition, so the demolish manager has no source to ask which buildings sit under a dragged area. I'll make BuildingManager a demolishable provider that registers itself with DemolishManager in Start. For a given tile it returns the actor's building, unless the building's IBuildModeInfo forbids demolition. That needs a new CanBeDemolished member on the build-mode info interface, alongside CanBeDuplicated and CanBeUndone, and every implementation has to answer it; I still need to check those. I prefer a per-prefab flag over a hard-coded headquarters exclusion inside the drag logic, because the flag matches how duplication and undo are already gated.

A drag visits many tiles, and one building can cover more than one of them. The optional lookup set lets the provider add a building only the first time it is seen, which stops the refund being summed twice. When no set is passed, the provider just appends what it finds. Buildings owned by other actors are skipped through GetControlledBy.

The test should pin down the whole sequence. It places the headquarters and two harvesters, presses X, then drags from one tile beyond the lowest corner to two beyond the highest so every footprint is covered. Before confirming, the popup must be visible with a refundAmount of 7500 and the first harvester must still exist. After the test clicks Confirm, both harvesters must be gone and the headquarters must remain. The balance must be exactly the earlier balance plus 7500, which catches a refund paid twice. I'll add two small test helpers: one drags with the left button held, the other invokes a named child Button and runs a frame.